In the tile-joining scripts, each tile casts a ray to the right or downward every frame and stores the hit distance in a static field. When the ray stops hitting anything, that distance field keeps the last value from an earlier hit. After two tiles are pulled apart, any code that reads the distance still sees the old small number and can treat the tiles as joined. A miss should leave a distance that can never pass as "close", so a separated tile is never mistaken for a touching one. The stored hit and transform can stay as they are.

Today, for each named tile ("f", and the others handled in the same method), the script calls Physics.Raycast from v along Vector3.right or Vector3.down. On a hit it copies the RaycastHit into an H static, copies its distance into a D static, and draws a short debug ray. On a miss it does nothing to H or D. After the branch it always assigns the tile's transform to the matching M static. The existing comment already admits the flaw: the hit and distance keep their previous values, so a stale distance can remain after the tiles separate.

The cause is that there is no else branch. A D field is only ever written on success. It shows the last distance ever seen, not the distance this frame. Whoever compares D against a join threshold elsewhere gets a false positive as soon as a tile moves away. That code probably checks something like a distance below some small value, and I still need to look at it. Before the first cast the static is 0, which is also "close". I won't change that here, but it is worth checking whether readers guard against it.

My fix is to set the D field to Mathf.Infinity on a miss. I prefer this over a value such as -1 or 0, which a "less than threshold" check could treat as touching. Infinity fails any upper-bound comparison without the readers needing to change. I could also clear the H field or add a bool per tile. The first means building a default RaycastHit for every field. The second means a whole parallel set of statics and edits to every reader. Resetting only D keeps the change local and keeps the public fields the same. H still holds the last hit. Readers that look at H.collider or H.transform to find the neighbour could still see an old one. The doc comments should say this plainly, that H is stale on a miss and D is infinite, so nobody trusts H without first checking D.

Edge cases to consider: Debug.DrawRay still runs only on a hit and still draws a unit-length segment, so the debug view doesn't change. The M transform assignment stays outside the branch, so a set M field still means only that the tile exists. Any reader that does arithmetic with D, such as subtracting or averaging, will now get infinity. That needs a look, though comparisons against thresholds should be fine. The raycasts have no max distance, so infinity is never a real hit result and can't be confused with one.

The same pattern repeats in every per-tile block of this script, both the right-casting ones and the down-casting ones. Each needs its own else branch for its own D variable. The sibling ForJoin scripts (122, 105, 168 and others) have the same structure and need the same treatment. Their comments describing stale-on-miss behaviour should be updated to match. I'll rewrite the comment above the first raycast here so it no longer claims the distance stays stale.

A test should place two tiles in contact, run a frame, and check that D is finite and matches the gap. Then it should move them apart, run another frame, and check that D is Mathf.Infinity while H still holds the earlier hit and M is still the tile's transform. It should also cover one right-casting and one down-casting tile, so both directions are pinned.